The joint report printing code refers to a connector-layout member that the `tipoInsiemeConnettori` enumeration does not use. It probably fails to compile, and the regular-grid branch cannot be chosen. A regular grid should again print as "Griglia regolare", with its row and column spacings, so the report matches the geometry.

The `Select Case` on `Dichiarazioni.GIUNTOglobale.geometriaConnessioni.tipoInsieme` has a branch for `tipoInsiemeConnettori.griglia_regolare`. That branch writes "Tipo distribuzione … Griglia regolare" and then the count from `.geometriaConnessioni.numero`. The comment above it states the intent: a regular grid prints its row and column spacings, and any other distribution prints only counts and edge distances. The enumeration member is probably spelled `grigliaRegolare`, the name `Gestione_file` now uses in its own test on the same field. If so, the underscore form does not resolve.

I will point the case at `grigliaRegolare` rather than adding an underscore alias to the enum. An alias would leave two names for one value and invite the same drift elsewhere. Several other modules are getting the same kind of correction: `tipiDuttilita`, the Zenrotec norms, the ginocchio plate types, and `codaDiRondine`. Once the build is clean, any remaining stale member names should show up as errors. A test should print a joint with a regular grid and check that the "Griglia regolare" line and the spacings appear. It should also check that a different distribution still skips that branch.